In the forum controls, several local variables and parameters have misleading or badly cased names. In the post-delete handler, a local is named ForumID in PascalCase, like a property. These should follow the usual camelCase conventions and describe what they hold, so the code reads clearly. Behaviour must not change.

In DeletePost_Click I load the post with ForumPosts.GetPost(wlContext.PostID). I keep its SectionID in a local called ForumID, then call ForumPosts.DeletePost. After that I redirect either to wlContext.ReturnUrl, when it is non-empty and passes IsLocalUrl, or to ForumUrls.Instance().ClubChannelShowForum with that section ID. The local is PascalCased, so it reads like a member or type name. That breaks the camelCase convention for locals used elsewhere, such as the forumID parameter in the sibling controls. I rename it to forumID. The ID still has to be captured before the delete, so the order stays as it is.

This belongs to a wider naming cleanup across the forum controls. In other files prevTheme becomes prevThread, nextTut becomes nextThread, user becomes clubOwner, and threadBlog becomes blogThread. ShowThreadURL's parameter becomes threadID, because it feeds ShowThread. The renames are purely local, and the parameter rename does not change the ShowThreadURL signature for callers. So no test needs to change. A compile and a quick delete-redirect check are enough.